The mapping from a database name to an OfficialJournal is implemented more than once. The registration config has its own switch that uses old journal names and falls back to DZ. Journal titles, browse URLs and the registration defaults should all resolve through the single mapping driven by the voivodeship attributes, so they always agree.

The title helper and the browse-URL helper both call dbName.GetOfficialJournalByDbName() in extension form. That binds to whichever extension is in scope today, and I still need to check exactly which one. Meanwhile the registration element keeps a private switch over lowercased "epoczta3_*" names that maps unknown names to DZ. The enumeration's own GetOfficialJournalByDbName reads DatabaseName from VoivodeshipAttribute and defaults to MAZOWIECKI. I want that method to be the only mapping. So I am deleting the private copy, changing the default Journal attribute to MAZOWIECKI, and calling OfficialJournalExtensions.GetOfficialJournalByDbName(dbName) explicitly in the helpers. Writing the class name out avoids an ambiguous overload if another extension with the same name is still imported while this work is in progress.

I need to check several edge cases. The old switch ignored case, and I must confirm the attribute lookup does too. Null input probably throws. The title helper has no catch, while the URL helper falls back to the default browse address. Tests should check that every former database name maps to the expected journal and that an unknown name gives MAZOWIECKI. They should also cover mixed case and the "WDU_" URL path.